Two problems in the client manager. First, the client photo path is built by hand in several places: delete, code rename, photo existence check, photo path lookup and blob upload. It does not come out the same way everywhere, for example when the photo folder setting already ends in a backslash. Each of these places should produce one clean path, matching how the rest of the application joins folders and file names.

Second, the total client count ignores a family restriction when the miles-account limitation is off. Paging and totals then disagree with the filtered list.

Today the photo file name is assembled in five places, and two different ways. The delete path in the client removal, the rename after a code change, and the blob upload in AddNewPicture all do GGlobal.GGCI.PathPhoto & "\" & code & ".jpg" without checking whether PathPhoto already ends in a backslash. A configured folder like "C:\Photos\" then yields a doubled separator. IsPhotoExist and ClientPhotoPath first append "\" only when it is missing, then concatenate. So the same logical file can be spelled differently depending on which method built it. That makes the strings hard to compare, and the new test will assert that ClientPhotoPath equals IO.Path.Combine(PathPhoto, "PHOTO6.jpg") exactly.

The project already has a joining helper, GBasicGBGlobal_definst.GB.ConcatDirectoryFile, and the device code uses it for its ini paths. I'll route every photo path in this class through it, passing the folder and code & ".jpg" as two arguments. I prefer this to IO.Path.Combine, which some nearby code uses, so the joining rule is consistent across modules. Combine also has its own quirk: it silently drops the first argument when the second is rooted. I probably need to confirm how ConcatDirectoryFile treats a folder that already ends in a separator, because that is the case I'm fixing.

In IsPhotoExist and ClientPhotoPath I'll leave the existing "add a trailing backslash if missing" step in place and only replace the final concatenation. Assuming the helper tolerates a trailing separator, the check becomes redundant but harmless. IsPhotoExist still relies on On Error around Dir to report unusable paths as "no photo", and that does not change. In the rename branch, the existence check and both Rename arguments must use the same helper call, or the check and the move could look at different strings.

The count bug is in GetTotalObjectsNumber. The first branch, the plain SELECT COUNT(*) over the company, runs when (Not restrictionOnFamily) OrElse (Not isMilesAccountLimitation). So whenever isMilesAccountLimitation is False, the family restriction is skipped even though restrictionOnFamily is True. The same condition also sends a call with no family but the miles limitation on to the plain count. The intended meaning is "no restriction of either kind", so the operator becomes AndAlso. A family-only call then falls through to the family-restricted query. A miles-limited call reaches the ElseIf isMilesAccountLimitation branch. I should still read what that branch builds when restrictionOnFamily is False, since that combination now reaches it for the first time.

Callers that pass a family with the flag False will now get smaller totals. This should match what UpdateObjectsPadTable already returns for the same arguments, which is the point. Any pager that relied on the old, larger number should probably be checked.

For tests, the client test should pin ClientPhotoPath to the exact combined string, not just file existence. It should also assert that GetTotalObjectsNumber with company L7, family F7/L7 and the flag False returns 1 when only C2 belongs to that family. That agrees with the single row UpdateObjectsPadTable yields. The existing assertion with the flag True after inserting MileHisto stays as it is. Ideally a case with PathPhoto ending in a backslash would cover delete, rename and AddNewPicture too.